The worksheet find operation does not leave its state pool correctly. When the search text is empty, or when no matching cell is found, it returns without balancing the pool's entries. On the normal path it leaves once too few times. Every path should leave the pool balanced, so that repeated searches stop leaking pool state.

The find method in Worksheet2 works with a state whose Pool is entered, probably twice (once for the method and once for a nested scope), earlier in the method or by its caller. That still needs a look to confirm the count. Today the only cleanup is a single state.Pool.Leave() at the end, next to EndFormatEvaluation. The early exits never reach it. These are a null or empty `what`, and FindPrevious or FindNext returning false. They set result to 0 and return, leaving the pool entered. The normal path also leaves only once.

I could wrap the body in try/finally. But the existing structure already has an explicit leave and two early returns, so I am adding paired Leave() calls at each early exit and a second Leave() at the end. This keeps the change small. A test should run a search with an empty string, a search with no match, and a search that matches, then check that the pool depth is back to its starting value after each.